Every send-file test repeats the same four steps: Read, Summarize, point FileName at a temp file, then Write. That is how a screen's 生成送银行文件 produces the file. Each copy can drift from the real sequence. I want one shared way to produce the file, and the tests should keep asserting the same counts.

Today this BookPoolIncomePayFileSystem send-file test calls transfer.Read(), transfer.Summarize(), sets FileName to TestSheet.TempFile(".txt"), and asserts that Write() returns 3. The same block appears in the call/current, fixed, foreign bill, draft, cheque and sign-check tests, and inside a generic Send helper. If the screen's sequence ever changes, every copy has to be found and edited. I'll put the sequence once in TestSheet as a generic Send over SendFileSystemBase<T>, where T is a DataTable with new(). It returns Write's result so each test keeps its own assertion, whether that is an exact count or "greater than zero".

The helper has to set FileName on the object passed in, not on a copy. Tests then read transfer.FileName afterward and check the GBK byte length of each line against ConstantInfo.PoolGatheringPayment_SendLength. TestSheet needs System.Data and the DepositCommon namespace imported. The existing per-line and record-count assertions pin the behaviour.